If the save file holds a truncated or corrupted write, for example a save cut off partway, the game cannot recover on the next launch. It should treat such a save as lost, start fresh the way a first launch does, and still reach the main view.

When the save file exists and is not empty, the loader passes its text to MyJson.MyJson.Parse and casts the result to JsonNode_Object. Truncated JSON such as an unclosed object probably makes the parser throw, and nothing catches the exception. A valid but non-object document would leave dataRoot null after the "as" cast. In both cases later reads and writes have no root to work on. I plan to wrap the parse in a try/catch that swallows the failure and then, whatever the cause, fall back to a new JsonNode_Object when dataRoot is still null. Deleting the file on load is an option, but the next save overwrites it anyway.

The method that deletes the save file also leaves the old dataRoot in memory. That root should be reset to an empty object too, so that in-memory state matches the missing file. A test should write a cut-short JSON save, boot again, click the agreement prompt as on a first start, and check that the main view is reached.